A pooled connection that has already run ExecuteNonQuery with a parameter cannot run a parameterized query cleanly once it is handed back out. The old parameters are still on the command, and adding the same name again fails or misbehaves. ExecuteNonQuery should leave the command clean afterwards, the same way ExecuteDataSet does, so returned connections can be reused.

Right now ExecuteNonQuery attaches the queued parameters to Command, runs it, and leaves them in place. Its doc comment even says they stay on the command and get added again on the next call. When the connection goes back to the manager and is handed out again, the next caller's AddParameterWithValue("@word", …) meets a leftover "@word". ExecuteDataSet already clears parameters afterward. I'll do the same here, with Command.Parameters.Clear() in a finally block so the command is cleared whether the call returns normally, returns 0 for empty command text, or throws. I'll also rewrite the doc comment to say parameters are taken off afterward.

The test should pin down reuse. Loop twice: get a connection in a using block, add "@word" with "tonto" + i, insert, and let Dispose return it. Then read back through Manager.ReadDataRow with ORDER BY word and check that there are two rows and the second one is "tonto1". The second insert succeeding with a fresh value shows the parameters were cleared and the connection was reused.